In the touch handling for the time graph, the out-parameter from GetTimeBarTimeAtPoint is held in a local called `tovertime`. The name says nothing about what the flag means, which is that the touch landed on the time bar's nub. It should be renamed so the pan-start condition reads clearly. Behaviour must not change.

The touch handler calls `_lastTimeGraph.GetTimeBarTimeAtPoint(t0.CanvasLocation, out tovertime)` and then uses `_panning || tovertime` to decide whether to start or continue a pan. The same variable is passed again as the out argument when computing `dt0` from `_panStartPt`. In that second call the value is simply overwritten and never read. `tovertime` is an opaque name. A reader has to open the graph method to learn that a true value means the point is on the nub, which is what lets a single touch grab and drag time. I'm renaming it to `onNub` so the local says what the branch actually depends on.

This is purely a rename. The `_panning || onNub` branch still runs the same way, and the pan offset is still `_panStartOffset + (dt - dt0)`. I'm keeping the throwaway second out argument rather than switching to a discard, so the change stays minimal. The out parameter in the graph method itself probably already has a clearer name, but that still needs a look. No test needs to change, though existing behaviour should still pass: touching the nub starts a pan, and touching elsewhere does not.